A skill button that is still locked on a level can end up showing its coin price, as if it could be bought. While a skill is locked, neither its price nor its free-use count should appear. The price should only show once the skill is actually available.

For each of the four skills, GameItem decides whether to show the reward area or the price area. When the first condition holds (probably that free uses remain), it shows rewardgo and sets rewardlabel from StaticManager.skill1 through skill4. Otherwise it falls into a plain else that hides rewardgo and activates pricego. That else does not look at the button's state, so a button in States.LOCK also gets its price shown. A locked button shouldn't invite a purchase, so the price must stay hidden there.

The smallest fix is to guard each of the four else branches with state != States.LOCK. When a button is locked, neither branch runs and the visibility is left to whatever the LOCK handling sets, which I still need to check. Restructuring the four near-identical blocks into one helper would be tidier, but that is a wider change than this needs. A test should check that on a level where only lightning is open, the other three buttons show no price while locked, and that an unlocked button with no free uses still shows its price.